Sending users to the clocks and saving them to a pen drive fail or mislead in three situations. With no departments registered, turning on the department filter or pressing the pen-drive button crashes, because the combo has no selected item. A user without a card can be sent to a device with the card number of the user sent before them. And after a failed connection where the operator picks Cancel, the status still reads "Usuários transferidos com sucesso." even though nothing reached that device. All three should behave correctly: no crash, no leaked card number, and an honest status.

In this form, when radFilterUsers is checked, the department text comes from cmbDeparts.SelectedItem.ToString(). The pen-drive button passes the same expression to frmSaveUsersUSB.SetSelection. If no departments exist, SelectedItem is null, so both places throw. The code after that already handles an empty string: it adds a department filter only when the text has a length greater than zero. So I only need to read the item in a way that turns null into an empty string, and Convert.ToString(object) does that. Then the rest of the logic works unchanged. With no department, the list is not filtered, and the pen-drive dialog opens with an empty department text. The upload-users form has the same two reads, so it needs the same fix.

In the transfer loop, SetStrCardNumber is called only when usuario["CARTAO"] is not empty. It happens right before SSR_SetUserInfo in one branch and before SetUserInfo in the other. The card number is state kept in the SDK object, so a user with no card is written with whatever number was set last, which is probably the previous user's card. Setting it for every user, including the empty string when there is no card, clears that state before each record is written. I'll do this in both branches so the two paths behave the same. Skipping the call would still leave the stale value in place, so an explicit reset is the direct fix.

For the status, each device runs in a while(true) loop so the operator can retry. A successful pass disconnects and breaks. Cancel also breaks, and the loop moves on to the next selected device. After the loop, the status is always set to the success message, so a cancelled device is reported as a success. The bool ok already exists, but it is declared inside the loop, so it can't be read once the loop ends. I'll move the declaration above the while and set the success text only when ok is true. After a Cancel, the status keeps the "Erro" text that is already shown. I need to check that every path which breaks out of the loop has assigned ok, so the compiler accepts reading it afterwards.

Other fixes go with this one. In the upload form, the stop button should keep the controls disabled until the upload thread has actually ended. That form's worker should also stop overwriting a -1 Retval, and it should set Result under the mutex. Separately, the import dialog needs to close its file readers when a read fails. None of this touches the logic here beyond the department read.

Tests should cover the following. With the DEPARTAMENTOS table emptied, turning on the filter leaves the user list unfiltered and does not throw. The pen-drive button opens frmSaveUsersUSB in this form and in the upload form. It is harder to test without a device, but worth covering if the SDK can be faked: a user without a card, sent after one with a card, gets an empty card number. And cancelling a failed connection does not leave the success message in the status.